The challenge-area (PK) games need end-to-end tests, and these must drive the same teacher talk, balloon and mole games that the arcade and match tests already handle. The helpers that do this are private to their own test classes, so the new tests cannot use them. The balloon reader also gets numbering wrong when a bonus balloon without a character is on screen. Every balloon after it then gets the wrong N, and the test clicks the wrong "preItem@N". The balloon game should be playable reliably from any test class.

Today `Balloons` looks at the screen from the last "BallutePanel" onward. It matches each `preItem` button whose sprite is optional but whose `lbName` label is required. It numbers the matches in order and drops any balloon without a sprite colour. A bonus balloon has no character label, so it never matches. It therefore uses up no index, and every balloon listed after it gets an N one too small. A click built from that N lands on the wrong button. I need N to count every `preItem`, whether or not it has a character.

I'll make the label group optional, the same way the sprite group already is. Every `preItem` then matches and takes its place in the count. The character group's index moves from 3 to 4 because of the added wrapping group. After numbering, I filter on an empty character instead of an empty colour, which leaves bonus balloons out of the list but still counted in N. One edge case is a balloon whose label is the empty string. The `(.?)` group allows that, and the new filter drops it where the old one kept it. The other is a lettered balloon with no sprite. It would now show up with an empty colour, but `PickIdiom` filters by colour, so it probably does no harm there.

The new PK test class needs `SkipTalk`, `Balloons`, `PickIdiom` and the match tests' `MoleToHit`, so these become internal rather than copied. A test should show a screen with a bonus balloon ahead of lettered ones, and should confirm that the lettered ones keep their true button positions and that the idiom picks still click the right balloons.